When device info loads into the configuration view, the high-pathological result push setting is the only push option that does not refresh in the UI. The other three options update correctly. All four should show the loaded device values.

In the device info loading block, PushUrgentResults, PushConfirmableResults and PushPathologicalResults are assigned through their properties. The high-pathological value goes straight into the backing field _pushHighPathologicalResults, and the comment even notes that this raises no property change notification. So any binding to PushHighPathologicalResults keeps its old value until something else triggers a refresh. The fix is to assign through the PushHighPathologicalResults property, the same way as the other three, and to update the comment. I could raise the notification by hand after setting the field, but using the property matches the surrounding code. One thing still needs a look: the property setter may do more than notify, such as a save or a dependent update. That would now run during load, just as it probably already does for the other three properties.

The mapping itself stays as it is: true becomes 0 and false becomes 1. A test should load device info with PushHighPathological set to true and then to false. It should check that the property changes and that a change notification for PushHighPathologicalResults is raised each time.